In the test host, every missing texture in BindableResources is an 8×8 blank placeholder. That includes the brush shape textures, so a brush stroke on the texture editor canvas paints nothing. We want a test that drags a stroke across the canvas, sees the layer painted, erases it and undoes the erase. For that to work, the brushes in the host have to leave a mark.

Right now the host builds BindableResources and sets every private Texture2D field to a new 8×8 RGBA32 texture. Material fields get a UI/Default material. A freshly created texture is blank. That is fine for most art, but a brush's shape texture decides where paint lands, so a blank brush shape probably paints or erases nothing. A stroke test would then fail for a reason that has nothing to do with the code under test.

I don't want to special-case each field by hand. Instead I'll key off the naming convention: fields whose name ends in "BrushTexture" get an opaque placeholder filled with white across all 64 pixels, and everything else stays blank as before. Materials stay as they are. I need to check that every brush shape field really follows that suffix and that no non-brush field happens to match it.

The new studio test will open the texture editor, stroke through the canvas centre with a left-button pointer event, and read the layer's RGBA bytes. It should check that the stroke changes them, that the eraser clears them, and that undo restores them.